The generated world data does not drive the game's real code paths well. Town buildings have pictures and upgrade costs only up to level 4, so the highest level cannot be reached or shown. God abilities are named so that the special handling of death's ability never matches. They carry no type, power or accuracy, so using one does nothing visible. Every guild upgrade grants 0.05 a point, which rounds away to nothing for upgrades counted in whole units. The data should let every level, ability and upgrade produce a real, observable effect.

Right now each location gets a sprite and an overview sprite for levels 0 through 4, and upgrade costs for levels 1 through 4. The town's highest level is 5, so the top upgrade has no cost entry and no picture. Anything that indexes these lists by level would probably run off the end or refuse the last upgrade. I'll extend both loops to 5 and keep the existing pattern. Level 1 costs currency only, and each later level also costs ore and hide that scale with the level. The sprite list then has one more entry than the cost list, as it does today.

God abilities are named id + "ability". The code that gives death's ability its curse looks an ability up by ID, and it probably expects the form "godability" plus the god's name. I'll derive that from the god ID by dropping its first three characters, assuming every id starts with "god", and use the asset's name as its abilityID so the two can't drift apart. Each ability also keeps default values for type, power and accuracy, so casting one probably heals or hits for zero. I'll give them all a base power and accuracy of 1. Then I'll set types by position in godAbilities. Index 0 heals and scales with magic power. Index 3 is a magical attack scaled by magic power. Indices 1 and 4 are buffs, and index 4 inflicts the shield status effect, with black magic mastery as its stat bonus and an inflict chance of 1. Index 2 stays default, since its behaviour comes from its ID. The shield and mastery are found by ID in data.statusEffects and data.stats, so this has to run after those lists are filled. That ordering needs a check.

I'm also dropping the bare inactive GameObject used as the animation prefab. It has no animator and never calls back to trigger the effect or finish, so the battle would probably wait on it forever. The prefab builder is the better place for it. There each god ability gets a proper animation clip that triggers its effect halfway through and finishes at one second, keyed on the new abilityID. That code reads data.godAbilities, so it must run after this world data.

Guild upgrades all use 0.05 a point. For the steps-heal-in-dungeon and shop-stock upgrades the game code rounds the bonus to a whole life or a whole item, so 0.05 rounds to zero. Those get 1 a point. Combat life and barrier regeneration are multipliers, so 0.25 a point gives a visible change without dwarfing the base rate. I'm special-casing by ID inside the loop rather than adding a per-upgrade table, because only these four IDs differ.

Tests should check a few things. A location can be upgraded to level 5 and show a picture at every level. Death's ability is recognised by its ID. The life ability heals, and index 4 applies the shield to the party. Each god ability's animation reaches its trigger and finish events. One point in steps-heal or shop-stock gives exactly one unit, and one point in combat regeneration raises the rate by a quarter.